When a user stops a recording, the frames still queued are written by a separate drain path. Those frames are serialized in a different header layout from the frames the main loop writes. The movie reader splits each frame using the main loop's layout, so the tail of every recording made this way reads back wrong. Frames written while draining should match the main loop's frames byte-for-byte in the header.

Right now ProcessFrame, which drains the backlog synchronously after a user stop, turns the StreamingHeader into bytes with Marshal. It takes Marshal.SizeOf of the struct, allocates unmanaged memory, calls StructureToPtr, and copies the result into headerBytes. It then puts those bytes ahead of the pixel bytes in one buffer. The main loop serializes its header differently: it writes the size first and then the calibration range. The movie reader depends on that layout to split header from pixels. The raw marshalled struct probably has neither the leading size nor the same placement of the calibration range, so drained frames come out misaligned. I'll call StreamingHeaderHandler.HeaderToByteArray, the same routine the main loop uses. That gives one serializer instead of a second Marshal-based copy that would keep drifting. It also removes the manual AllocHGlobal/FreeHGlobal pair. The buffer assembly after it stays the same, because it already sizes from headerBytes.Length. I'll update the doc comment too, since it no longer serializes via Marshal.

The other differences from the main loop stay as they are: visible bytes are still written without YUV conversion, and the image is rebuilt only on a marker or range change. It's probably worth checking whether the Marshal import is still needed elsewhere in the file. A test should record, stop with frames still queued, and check that those tail frames read back with the correct header fields and pixel data, the same as frames from the main loop.